The screensaver form's code has gathered small untidy spots that make it harder to read and maintain. The cover picture box is called pictureBoxCdLabel, but its mouse handlers still carry an older "MusicSaver" name. A Random field is declared and never used. Some local variables have misleading names, such as an array of path segments called "filename" and a split result called "name2" in the FLAC extractor. There are also a few redundant casts, an initialise-then-overwrite of an HDC, and a temporary before a return. Clean these up with no change in behaviour.

The form's handlers for the cover image are called pictureBoxMusicSaver_MouseDown and pictureBoxMusicSaver_MouseMove, but the designer wires them to pictureBoxCdLabel. Anyone searching for the cover's events has to know the old name. I will rename them to pictureBoxCdLabel_MouseDown and pictureBoxCdLabel_MouseMove. Only the names change. The bodies stay as they are, including the previewMode check and the translation of coordinates to the form's.

Several places need to change with the rename. The designer file subscribes by method name, so both MouseDown and MouseMove subscriptions must follow. The test that checks a motionless pointer over the cover calls the handler through reflection using a string, so the compiler will not catch a stale name there. That string must become "pictureBoxCdLabel_MouseMove", or the test will fail to find the method. That test is the one that should pin this down: the saver stays visible after a form move and a cover move at the same screen point. I should probably also search the project for any other string use of the old names.

The rest is local tidying. The Random field rand has no use in the file as far as I can find, so I will drop it; a quick search for rand first is cheap. In the track-name code, the array from splitting on the directory separator holds path parts, not a file name, so "pathParts" reads better. The same goes for "artistTitle" in place of "name2" in the FLAC extractor.

In the progress-bar width, casting songPos.ms to float is enough. Once the division is float, songLength and Bounds.Height are promoted anyway, so the value does not change. The order of operations still multiplies the fraction by the height, divides by 3 and multiplies by 2 in float, as the comment's example describes. The FFT paint handler can assign GetHdc directly instead of creating an empty IntPtr first. The time formatter can return the concatenation directly. None of these change output, so the existing tests should pass unchanged.